The Ui test helper collects every modal form it answers and disposes them all when it is disposed. That is too broad and hides which screens actually leave forms behind. Only forms a screen really abandons should be cleaned up, and the import test should do this for its preview form.

Right now Ui adds every top form it handles to an `answered` list. In Dispose it calls Application.DoEvents and then disposes every answered form that is neither disposed nor visible, so no finalizer disposes a form off the UI thread. That blanket sweep also catches message boxes and dialogs that their callers already handle. It hides which screen actually leaks a form, and it lets the harness decide form lifetimes behind the tests' backs. I want to drop the list and the sweep from Ui, so Dispose only stops the timer and unhooks ThreadException.

The one known case is frmImportSan in the orders import test. The screen shows it modally and never disposes it. So the test's handler for it captures the form, and the test disposes it explicitly after ui.Done(), with a comment on why. The dispose has to happen on the test thread after Done. Other tests that answer forms the screen leaves undisposed probably need the same treatment, and each still needs a look. The test should keep asserting the two IFM_PRE_LIST rows for the VINs.